The user-item request methods `SendUserPropReq` and `SendUseItemReq` take a parameter named `tmp`, which says nothing about what callers should pass. Give the parameter a name that shows it is an item identifier, so the API reads clearly. Behaviour must not change.

Both methods in the UserItem region take an int called `tmp` and pass it straight through. `SendUserPropReq` wraps it in a `WPServer_UserItemReq`, and `SendUseItemReq` wraps it in a `WPServer_UseItemReq` with two zero arguments. Both then send the message with 100 as the second argument to `SendMsg`. The comment on `SendUserPropReq` says 0 means "request all" and any other value requests that specific one, so the value is an item id. `tmp` hides that, while the neighbouring `SendUsePropItemReq` already uses a descriptive `propId`.

I'm renaming `tmp` to `itemId` in both methods. That touches only the parameter name and its uses inside each method. Positional callers need no changes, but any caller using the named argument `tmp:` would break, so I still need to search the project for that. The 0 sentinel and the trailing zeros are unchanged, so behaviour should be identical.